In the Import page's Form 27 import routine, one local variable holds the validation error message from ValidateLength and ValidatePAN. That message is then passed to CreateError for the challan and deduction error lists. The variable is called strComment, which suggests a free-text remark rather than a validation failure message. This makes the import validation harder to read and maintain. Please give the variable a name that says it holds an error message, and use that name everywhere it appears in the routine. There should be no change in behaviour, messages or which rows get flagged.

The import method declares a local string, strComment, initialised to string.Empty, next to inputValue. From there it is used in only two ways. Most of the time it is the out parameter of ValidateLength, for example on cheque number (length 16, flag true), cheque drawn-on (75, true), deduction column 3 (75, true), the alphanumeric code in column 5 (20, false), pincode (7, false) and phone (11, false). In the PAN branch it takes the return value of ValidatePAN, and an empty string there means the PAN is valid. In every case, whatever it holds is what gets handed to CreateError as the message for the challan or deduction error entry.

So the variable only ever carries a validation error message, and "comment" misdescribes it. Someone reading the PAN check, where strComment.Length == 0 counts as success, has to work out that a "comment" is really an error string. Renaming it to strError makes each use read directly: validate, and if that fails, record strError.

I am renaming rather than restructuring. I could introduce separate locals per field, or change ValidateLength to return the message itself. The out-parameter pattern is used throughout this long method, though, and those signatures may be shared with other code that I would need to check first. A pure rename of this one local stays inside this method and carries no risk of changing what gets validated. I am keeping the single shared variable and its string.Empty initialiser exactly as they are.

I still need to confirm that no other field, parameter or nested lambda in this class is already called strError, since that would shadow or collide with the new name. The compiler would catch a conflicting local declaration, but I will still search the file. I also need every occurrence of strComment in the method renamed, including any outside the regions I have been reading. A leftover reference would fail to compile, so the build itself tells me whether I got them all. The existing comments nearby do not mention the variable by name, so no comment text needs updating. The one about PAN placeholder rows deriving their reference from a value fetched before the loop refers to something else.

The variable is reused across fields without being reset. This matters for the PAN check, which reads strError.Length directly. That case is fine because ValidatePAN's return value overwrites the variable immediately beforehand. The ValidateLength calls assign through out, so each call sets a fresh value. The rename does not change any of this ordering.

Since behaviour should be identical, the useful test is a regression check rather than anything new. Import a challan sheet with an over-length cheque number and an over-length drawn-on value. Import a deduction sheet with an over-long column 3, an invalid PAN, an over-long code, and pincode and phone values that are numeric but too long. Then confirm the error lists contain the same row numbers, column indexes, column names and message text as before. A valid PAN should still set PAN and leave PANREFERENCE empty.